Registration accepts a username that another player already has, so two accounts can share one name. Only a reused email is rejected today. A taken username should be refused with the message "Username Already In Use" before the account is created. Startup should also stop silently failing: the Firebase dependency check result is ignored, and loading the global record can fail when the database was never set up.

In Awake, the CheckAndFixDependenciesAsync continuation tests dependencyStatus without ever assigning task.Result to it. So InitializeFirebase may never run, which leaves DBreference null. LoadGlobalRecord then calls OrderByChild on that null reference. ConfigBox has the same pattern. In both places I assign task.Result before the check, and LoadGlobalRecord exits early with yield break when DBreference is null.

For usernames, the register coroutine only checks for an empty name and then for mismatched passwords. Since records sit under DBreference.Child(_username), the cheapest way to detect a duplicate is to read that child with GetValueAsync, wait until the task completes, and treat a non-null Value as "taken". I run this ahead of the password comparison. If the read throws, I don't block registration, because a network error shouldn't look like a duplicate. The existing email-duplicate test is extended: it registers the same email under a different name, then a different email with the same name, and expects "Username Already In Use".